The chapter test harness cannot run a story that uses an extended choice, where the player picks an emotion or an outfit and sees each option on her avatar before choosing. Today the built scene has no panel for such a choice, and the player has no avatar parts to preview. As a result, no test can check that each option shows on the player or that the pick continues into its branch. The harness should support these choices so that chapter tests can cover emotion and clothes choices from start to end.

Right now the scene builder wires up the regular choice buttons, the player character prefab and the read-input pivot and prefab, then activates the root. Nothing sets the manager's extended choice pivot or prefab. So when the story reaches a `$CHOICEMETA type(emotion)` or `type(clothes)` line, the game probably has no panel to open. Even with a panel, the player character has no avatar pack to take a face, an emotion or a piece of clothing from.

On the scene side, I'll take the `extendedChoices` child of the root as the pivot. I'll build a `ChoiceExtendedManager` from the `choiceExtended` prefab entry. Its option buttons and premium info should be the standard, premium and premium-info prefabs already built earlier in the method, not new ones, so the extended panel behaves like the regular choices. I'll assign those three before calling `Fill`, so `Fill` fills only what is still missing. The panel also expects its story-item pivot to slide and its two particle objects to scale, so they get `AnimationTranslation` and `AnimationScale`. Without these, the pick animation probably has nothing to drive.

For the avatar, I'll add a static helper that tests call with emotion names and clothes ids. It builds an `AssetAvatarPack` with a header, a `body1`, a `face1` that carries each emotion, and one clothes part per id. Each part is unlocked and has a one-pixel sprite named after its id, and each emotion sprite is named `face1` plus the emotion. That lets a test read sprite names off the preview images instead of comparing textures. The emotion type comes from `ParseEnumValue13`, whose name is unclear but which maps the string to the enum. Parts made with `CreateInstance` leave their generic list fields null, while the bundle loader would leave them empty. So I'll use reflection to set every null generic-list field to an empty instance, which avoids null references in code that iterates them. The pack is added to `AssetsManager.Instance.avatarPackAssets`.

The test should play a chapter with an emotion choice and then a clothes choice. It should step through the panel's next button and assert that the previews read `face1smile`, `face1sadness` and then `clothes1`, `clothes2`. It should also pick an option and confirm that the story continues with that option's branch line.